Every data-access class repeats the same insert plumbing: building the INSERT, appending the identity query, converting the result and catching errors into the configuration's error field. The order-insert method has its own copy. That logic should live in one shared place so all callers stay consistent.

Right now InserirPedidoVenda creates a Conexao itself. It calls MontarInsert("PedidoVenda", lstParam), appends "; SELECT LAST_INSERT_ID()", and runs the result through RetornarValor. Then it converts the return with Convert.ToInt32. On any exception it writes ex.Message into configuracaoDto.Erro and returns 0. The newer DAO/BLL classes need the same insert-and-return-key step, plus plain inserts and keyed updates. Copying this block into each of them would spread the error handling around and make it easy to get wrong.

So I'm moving the whole sequence into Conexao as InserirRetornarCodigo and keeping its behaviour the same: same SQL suffix, same int conversion, and it still returns 0 and sets Erro on failure. This method then becomes a one-line delegation, and it no longer needs the System using. I'm also making MontarInsert private, so callers go through the new entry points. That means any other external caller of MontarInsert still has to be checked and migrated. A test should confirm that a successful insert still returns the generated key, and that a failing insert still returns 0 with Erro populated.